The Intel HEX record parser carries dead code. There is an unused HEX64 local, a checksum assignment that is overwritten straight away, and a redundant cast on a value that is already UInt32. These obscure what the checksum logic actually does and make the code harder to review. Clean them up without changing behaviour.

In the checksum routine, `hexData` is created but never read. `expectedChecksum.Value` is first set from `Strings.Right(hexAccu.Formatted, 2)` and then immediately reassigned from `Strings.Right(hexAccu.TwoComplement, 2)`. Only the second assignment matters, and it matches the comment: a record is valid when the two's complement of the low byte of the sum equals the stored checksum. The first assignment just misleads a reader into thinking the raw sum is compared. In the address getter, `dmath.Conversions.HexToUInt32` is probably already typed `UInt32`, so the `(UInt32)` cast adds nothing. I should confirm that return type before dropping it. The same kind of cleanup is going into the dmath and config code: redundant conversions and `checked` wrappers, and an unused counter.

I am deleting these things rather than reworking the checksum path, because behaviour must stay identical. A test should check that a valid record still passes and a record with a corrupted checksum byte still fails. It should also check that the 16-bit address parsed from characters 4 to 7 is unchanged.